The achievement banner animation and the level results count-up are cluttered with explicit casts that do not affect the result. These should be cleaned up so the timing thresholds and arithmetic are easy to read, while the banner's hold, fade and shrink and the count-up steps behave exactly as before.

In achievement_text_script, the fade window and the branch after it cast m_current_time to double before comparing it with 1.5, 2.5 and 2.0, and m_counter is cast to float before being scaled by 0.05f. In level_results_display, stack_height is cast to int before the division by 60. m_current_time is probably a float, so comparing it with a double literal already promotes it and the comparisons give the same result. m_counter is probably an int, and multiplying it by a float literal converts it implicitly. So all three casts are probably noise, and I can drop them rather than restructure the branches.

Before removing them, I still need to confirm the field types. If stack_height is not already an int, dropping the cast would change integer division into float division, or simply fail to compile. The order of the branches stays the same, so the fade branch (above 1.5 up to 2.5) is still checked before the above-2.0 branch. A test should pin down that the banner's alpha values and shrink timing, and the clamped height and coin increments, are unchanged.